The managed wrappers in Bentley.Civil.Geometry.Linear call native helpers through Module1 entry points with opaque names such as fj, ff, fd, fq, gc and em. Nobody can tell what these calls do without tracing them. The entry points should carry descriptive names that say what each call does, so the wrapper code is readable and maintainable.

In this file, one factory converts the vpi, left tangent and right tangent with Helper.ConvertPoint. It then passes them with the radius to Module1.fj, gets back an IBcVLinearCircle pointer and wraps it in a ProfileCircularArc. SetDistanceTolerance calls Module1.ff with no arguments. The names say nothing, so I name each entry point after what its caller does with it. For the arc I use CreateProfileCircularArc. For ff I use ResetDistanceTolerance, because it takes no value and so it probably restores a default rather than setting one. The public SetDistanceTolerance name stays as it is, so callers are unaffected.

This is a rename only. Signatures and argument order must not change. Every Module1 caller has to move together, including LineString3d, ProfileLineString, Stationing's two overloads of gc and CompoundElement, plus any other callers I still need to search for. A build that links cleanly, together with existing tests that create arcs and line strings, should show that behavior is unchanged.